When Escape is pressed after the stage has ended, the game refuses to pause, yet the pause flag that Escape uses still flips. After that, the next Escape press takes the resume path even though the game is not paused. Escape should always match the game's real pause state.

Today the Escape handler in UIButton's update checks its local isPaused field. If the field is set, it calls uiAnimationController.ResumeStart and then ResumeEnd straight away. If not, it calls uiAnimationController.Pause. Afterwards it blindly inverts isPaused. The inversion assumes the pause always takes effect. As described above, a pause requested after the stage has ended can be refused, and in that case the flag still flips to paused. The next press then runs the resume sequence on a game that is not paused.

Instead of toggling, I read the state back from GameManager.Instance.IsPausing() after each press, so the flag follows whatever the game actually did. A guard that checks stage state here would duplicate logic that already lives in the game manager. I keep the immediate ResumeEnd behaviour and only update the comment. I still need to check that IsPausing reflects the change synchronously after Pause and ResumeEnd. A test should press Escape after the stage ends, confirm isPaused stays false, and confirm that normal pause and resume still alternate.